Many lobby UI scripts carry `using` directives for namespaces they no longer use. Some of those namespaces have moved or been renamed, such as the old `Fish2.UI.Sources...` paths. This clutters the files and produces compiler warnings, and it risks build errors as namespaces get reorganised. The goal is to have each file import only what it actually uses, with no change in behaviour.

This file, in the `Fish2.UI.Lobby.Main` namespace, imports several namespaces that nothing in it appears to reference: DG.Tweening, Zenject, Fish2.UI.Common.Screen, the achievements FX utils, Chests, Events, Geometries, Ladder, Missions.Delegates, ScratchField and the shop content formators. They are probably left over from code that was moved or deleted. Since I am cleaning imports across many lobby files, I should prune this one too and keep only the directives it still relies on, such as UI.Model.Missions, UI.Model.Social, Tasks, Inventory, Blobs and the lobby button and element namespaces.

The risk is dropping a directive that still resolves an extension method or a type, so I need to confirm the file compiles afterwards. DOTween extensions and Zenject `[Inject]` attributes are the easy ones to miss. Other files need related edits. Some stale `Fish2.UI.Sources.Lobby.Common.Widgets` paths become `Fish2.UI.Lobby.Common.Widgets`. Where a `Fish2.UI.*` namespace shadows the root `UI` namespace, references need `global::UI` qualification, as in UI_UpgradeSection. The real test is a clean compile with no new warnings and unchanged runtime behaviour.